The data-access wrappers for the petty-cash check procedures, qryRENVATECBankingTransaction_CheckPettyCashExists and qryRENVATECBankingTransaction_CheckPettyCashUpdate, expose a Boolean argument called value2. That name says nothing about what the value means, and it is also sent to SQL as @value2. The argument and the parameter it binds should be named for what the procedures actually carry, as is being done across the other data wrappers, so callers and readers can tell what they are passing or reading back.

Today both wrappers take a Boolean named value2. In the Exists variant it is ByRef: I build an output SqlParameter named "@value2", run the procedure through DataUtility.ExecuteNonQuery, and then copy the parameter's value back, mapping DBNull to Nothing. The Update variant simply passes value2 in as "@value2". The name is meaningless, and the same placeholder appears throughout the sibling wrappers that are getting descriptive names (value, dateValue). For these two I am choosing count, and both the VB argument and the SQL parameter name will change together. The SqlParameter name has to match what the stored procedure declares, so I need to check that both procedures really use @count. If they don't, this turns into a runtime parameter-mismatch error rather than a harmless rename.

I am leaving the Boolean type as it is, even though "count" suggests a number. Changing the type would alter behaviour and the procedure contract, and that is a separate question worth raising. The output direction, the DBNull-to-Nothing handling and the returned row-count result stay exactly as they are. Callers that pass the argument by name (value2:=) will need updating. Positional callers are unaffected. A test should call the Exists wrapper against the procedure and confirm the output flag comes back populated, and should confirm that Update runs without a missing-parameter error.